The back-key handler still reaches the game's singletons (localization, scene manager, dialog managers, transition manager, tutorial) through the old `SingletonMonoBehaviour<T>` accessor. The rest of the code now uses `SingletonMono<T>`, for example the PvP reward dialog, the banner and the player list window. This file is out of step with the rest of the codebase and probably no longer builds once the old name goes.

It should use the same singleton accessor as everything else. Behaviour must not change: the same quit dialog appears, and the back key is blocked in exactly the same situations.

DetectBackKey does two jobs. When the back key is pressed, it builds a two-button NormalDialog with localized title, message and button texts and attaches it to the current scene's UI. Through CheckEnable and the tutorial check, it also decides whether the key may act at all. The key is refused in these cases:
- the NGUIDialogManager or GlobalMenuDialog is visible;
- the CommMarkPanel is displayed;
- the Menu.MenuCollisionMask is on;
- a TransitionManager exists and its status is anything other than TransitionBase.Status.TransitionFinish;
- TutorialProxy exists, the current scene is neither Title nor TitleOption, and the tutorial is running.

Every one of these lookups goes through SingletonMonoBehaviour<T>.instance.

The problem is the accessor's name, not the logic. Neighbouring code already uses SingletonMono<T>.instance for the same managers. The PvP league reward dialog fetches LocalizationProxy that way. MenuNavi qualifies it as Torravan.SingletonMono<Menu.NaviProxy>. The player list window derives from SingletonMono<PlayerListWindow>. This file is one of the stragglers. If the old generic type is gone or about to go, it stops compiling. Even if it stays, it keeps two names for the same concept alive.

One alternative would be a thin SingletonMonoBehaviour<T> that derives from SingletonMono<T>, so old call sites keep working. Because the static instance lives on the closed base type, lookups through the subclass would probably resolve to the same object. I don't want that. It keeps the inconsistency alive and invites new code to pick either name. C# also cannot alias an open generic with a using directive, so there is no cheap per-file alias either. Renaming each reference directly is mechanical and leaves one spelling in the codebase.

I have to be careful that only the type name changes. The ordering of the null checks must stay the same: each manager is tested for null before IsVisible, IsDisp, IsOn or GetTransitionStatus is called on it. The transition check must still require exactly TransitionFinish. The tutorial block still reads SceneManager.instance without a null check, on the stated assumption that SceneManager exists whenever TutorialProxy does. I leave that as it is; it is outside this rename.

I also need to confirm that SingletonMono resolves here. MenuNavi refers to it as Torravan.SingletonMono, so it probably lives in the Torravan namespace, and this file needs a matching using or qualification. The unqualified SceneManager must still mean the game's Torravan.SceneManager and not Unity's, just as it does now with the old accessor. Other files still using SingletonMonoBehaviour need the same treatment, and a project-wide search should show whether any remain.

For verification, the first bar is that the project compiles with no remaining references to the old name. Behaviourally, a test or manual pass should confirm several things:
- CheckEnable returns false while a dialog, the global menu, the comm mark, the collision mask or an unfinished transition is active, and true once all are clear.
- The back key stays ignored mid-tutorial outside the Title and TitleOption scenes.
- Pressing back on a normal screen still opens the quit dialog, with the localized "Common.QuitTitle" and "Common.QuitMessage" texts and the No/Ok/Yes buttons, on the current scene's UI.